In the Sign and Register actions, request values are read and then converted to string with a redundant .ToString() call even though they are already strings. This adds noise and trips code-analysis warnings. Remove the redundant conversions without changing behaviour.

In Sign, the return URL is taken from Request["ReturnUrl"], falling back to "zh-cn" when it is null or empty, and otherwise calling .ToString() on it. Register does the same with Request["language"]. The request indexer already returns a string, so the extra call does nothing. The null-or-empty guard also means it could never throw on null on that branch. I plan to drop the call and keep the guard and the fallback exactly as they are. That leaves the values of _returnUrl and language identical in every case, including an empty string, which still falls back to "zh-cn".

The same redundant-conversion cleanup goes across other controllers in this pass: PathAndQuery concatenations, an i + "" argument, and Convert.ToString wrappers around string properties. There is no new behaviour to test. At most, an existing test that Sign and Register resolve the fallback and the supplied values unchanged should still pass.